In battle, when the connection drops, the network-problems flow only copes with the arena connection going away. If the whole server is down, recovery has nowhere to go, and the player isn't clearly told what failed. The game should stay in the battle scene and show the error popup with the actual failure text, not a blank label or a generic one.

The battle tests use the `DropArena` helper. It waits until ping and FPS show, records the last tick time, and calls `Find<ArenaServer>().Disconnect()`. It then checks that `NetworkProblemsPopup` appears 3 to 3.1 seconds after the last tick and that `GameField` is gone. I want the same helper to cover a full outage, so I'm giving it an optional `serverDown` flag that calls `Server.Stop()` instead. The existing callers stay unchanged and the timing assertions are shared. A separate helper would duplicate the watch logic. The new case, `RecoveryWithTheServerDownKeepsTheGameWithTheErrorPopup`, waits up to 5 seconds for `ErrorPopup`. It then runs for another second to make sure nothing later moves the player to the lobby, and checks that `ErrorText` is not empty.

That last check only means something if `ErrorText` starts out empty. Today the example scene builds `ErrorText` with the `error_connection` text, so it is never blank. I'm moving that text into its own `TextTitle` label and leaving `ErrorText` for the controller to fill. Because of that, the network test also needs to pin the exact message, "getCurrentArena: no valid session". For the server-down case I'm not asserting the exact wording, because it probably depends on how the connection fails.